The server task runner decides which Executing or Cancelling tasks are "its own" by matching the task's ServerNodeId against the configured server node name. That name is not unique to a running process: after a restart, or when two processes share a node name, the runner adopts tasks that belong to another process or to an earlier run of itself, then checks them for cancellation and expiry as if it had started them. Ownership should belong to the running process, so a runner only ever picks up tasks that it owns.

Today GetOwnedExecutingAndCancellingTasks opens a transaction and builds myNodeId with CalvaDorNode.BuildId(serverNodeName.ServerNodeName). It then queries ServerTask through LINQ for rows whose ServerNodeId equals that id and whose State is Executing or Cancelling. The whole ServerTaskRunner takes IServerNodeName only for this purpose. It is threaded through both constructors and kept as a field, which is why the Octopus.Core.Configuration, Octopus.Core.Extensions and Octopus.Core.Model.Clustering usings are there.

The cause of the problem is that a node name is configuration, not identity. Anything that starts with the same name lands on the same ServerNodeId. Tasks left Executing by a process that died, or tasks being run by a sibling process, then look owned, and this runner's cancellation loop acts on them. What I want is an identity made once per process. ServerTaskRunnerServerIdentity.Identity holds a GUID generated at type initialisation, wrapped in a small record. Tasks are matched on an OwnerId column against that value.

I considered keeping the LINQ query and swapping ServerNodeId for an owner property. I can't tell whether the ServerTask model exposes OwnerId as a mapped property, so I'm going through the raw SQL List extension on the transaction instead. It expands a collection used as "IN @states" into one parameter per item and runs it through FromSqlRaw. The query selects S.Id, S.State, S.StartTime and S.ExecutionTimeExpiry from ServerTasks where S.OwnerId = @myOwnerId and S.State IN @states. This lets me filter on the column directly.

There are edge cases to keep in mind. I'm comparing states as lower-cased enum names, so I still need to check how State is actually stored; a casing mismatch would silently return nothing. FromSqlRaw materialises full entities, so whether a projection of four columns maps onto ServerTask without error needs a look. Callers probably only read Id, State, StartTime and ExecutionTimeExpiry, but I should confirm that. The extension emits "(NULL)" for an empty collection, but here the list always has two items. Because the identity is static per process, every runner instance in the process shares it. That matches "owned by this process". It also means a restarted process will no longer see tasks it owned before the restart, and whatever cleans those up elsewhere deserves a look. Building the states with new Collection<string> needs System.Collections.ObjectModel in scope, which I need to verify.

Beyond this file, both constructors lose the IServerNodeName parameter and the chained this(...) call drops it. Every place that constructs ServerTaskRunner directly, such as tests or container registrations that pass arguments explicitly, has to stop passing it. The three usings above become unused. Something also has to write OwnerId with this same identity when a task starts executing, or the query never matches anything. That path probably lives outside this file and needs checking.

A test should pin down that a task marked Executing or Cancelling with OwnerId equal to the process identity is returned. It should also show that tasks with another owner, or in other states such as Queued, are not returned, and that the state comparison works against however the store actually persists State. I'd also like one test that constructs the runner with the reduced constructor and exercises the cancellation check end to end, so the projection into ServerTask is actually materialised.